When the audio panel starts with no microphone acquired, the compression type and sample rate lists on the format control hold only placeholders. After a microphone is acquired later, they stay empty and never fill in. They should fill with the options of the newly acquired microphone, so the user can pick a format without reopening the panel.

The format control handles the microphone manager's change notification by reading getCompressionTypeIndex() and comparing it with the acquired microphone's CompressionType cast to int. If they differ, it sets comboBoxCompressionType.SelectedItem. When no microphone was acquired at startup, the lists hold only placeholders, so the lookup probably comes back negative. The code then tries to select an item that isn't in the list, and the real choices never appear. My fix is to treat a negative index as "never initialised" and call initializeCompressionTypeComboBox and initializeMicrophoneSampleRateComboBox for the microphone that is now acquired. Otherwise I keep the existing comparison. Rebuilding the lists on every change would also work, but it would drop the user's selection for no reason.

The panel also needs to give this control its device manager, in the same way the new level and debug controls get AudioInputDeviceManager. So I am adding a hidden, non-serialised AudioDeviceManager property. That manager wraps MicrophoneDeviceManager.Instance, so the device it reports is the same microphone. A test should start with nothing acquired, then acquire a microphone, and check that both lists are filled and the acquired compression type is selected. A later change of compression type should still update the selection.